The view model behind the add/edit attribute row in the activity template editor no longer matches the current attribute-kind names. It still uses the old lowercase data-type members, an old default-editor value and an old project flag name, so the desktop project probably fails to build. The file should use the current names for text, yes/no, pick-list, geographic and "no kind yet" fields, and the current flag for DAD export. Pick-list choices, the required flag, default values, source options and edit detection should behave exactly as they do now.

This view model drives one row of the attribute editor. It decides whether a row is an edit (IsEdit compares OriginalKind with the "none" kind), creates system-slot DataRecs the first time they are written, and shows or hides the pick-list, DAD-attribute, object-property and spatial options based on da.C. For a new field it seeds a DataAtt whose kind is long string, plus five system slots of fixed types. Every one of these spots refers to DataAtt.DataTypes members by the old lowercase names: none, picklist, spatial, longstring and logic.

The rest of the desktop code has moved on. The ruleset import code and the save path for this same row now use DataTypes.String, PickList and Numeric, and SysAttIdx names such as LongDescription, Required and PickListValues. The old names are probably gone, so this file will not compile until it uses the new ones. The mapping I am going with is none to None, picklist to PickList, longstring to String, logic to Boolean and spatial to GeoCoords. Two other names need the same treatment. DefaultEditor.PickList becomes Choice in DefaultValue_Visibility, and the DAD-source check tests SpecialProjectFlags.IsExportToDADEnabled in place of DadAttributeSources. I still need to confirm that the flag means the same thing in practice, meaning it is the bit that enables DAD-sourced values.

I am renaming each reference where it stands and not adding aliases or a translation layer. Aliases would leave two names for every kind, and the neighbouring files have already switched outright. It is also clear that this file has to follow the enum, not the other way round. The using for Telbevex.Desktop.DomainClasses looks unused after the change, or may create an ambiguity with the Base types, so I will drop it. Once it is gone, I need to check that nothing in the file still resolves through it.

The main risk is semantic, not syntactic. The object-property option used to be offered only for longstring, and now it will be offered for String. That is correct only if String is the old long-string kind and not a short text kind. The import code's switch, which lost Text and gained String, suggests String is the surviving text kind, but I will check its numeric value, because UpdateObjXAsync stores (int)vm.da.C. Existing templates hold the old integers, so if the enum values moved, stored kinds would be misread. The same check applies to GeoCoords versus spatial, since a spatial field always takes its value from ValueSource.Spatial. Comments that still mention "long string" and "spatial" can stay as descriptions of the concepts.

Other places probably need the same renames. That excludes the code-behind that saves this row, which already uses the new names, but includes anything else that reads SystemAtts slots by type. A repository-wide search for the lowercase member names should find any leftovers.

Tests should pin down the behaviour that must not change. A new row gets kind String with slot types String, Boolean, PickList, String and String, and it reports IsEdit as false. A row loaded with any other original kind reports IsEdit as true. The pick-list panel is visible only for PickList. The spatial source is offered only for GeoCoords, the DAD source for everything except GeoCoords, and the object-property source only for String. Setting IsRequired writes "1" or "0" and creates a Boolean record when none exists. The DAD option appears only when the project has the export flag set.